When ePay communication fails, every response's CommunicationFailure reports Cancelled if forced and PayDeviceFailed otherwise. That makes a lost link look like a user cancellation or a broken payment device. Callers need these failures reported as communication problems so they can handle them correctly.

Each response type's static CommunicationFailure(Boolean force) builds an ePayErrorMsg with ErrorReason.Cancelled when force is true and ErrorReason.PayDeviceFailed otherwise. The doc comment here says the same pattern repeats across all of them. Neither reason describes what happened. A forced failure is a disconnect, and a plain one is a communication error, not a device fault. So I map force to CommunicationDisconnected and the other case to CommunicationError, and update the summary comment to match. Those enum members probably still need to be added to ErrorReason, or I need to confirm they exist.

The pattern is duplicated, so I have to change every CommunicationFailure at once, including the daily closing one whose parameter is named forced. Otherwise reasons will be inconsistent across operations. In a few responses, the branch that handles an unknown response type also uses the generic Failed. UnexpectedResponseFromePay fits there better, and I'll change those branches in the same pass. Tests should pin both mappings for each response type and the unknown-response reason. Any consumer that compares against Cancelled or PayDeviceFailed still needs a look.